The status-icon handler in the WPF app still depends on the Emap_module and ConfigOcxLib references. It calls the icon controller's blinking routine under its old name and treats the controller's running flag as a boolean. The controller class is being reworked, so this code must follow its current members: a numeric running flag and a differently named method that starts the blinking. Otherwise the project does not build against the updated controller, and status changes no longer drive the icon.

The handler switches on a status code. For 0 and 8, if the controller is not yet running, it sets the icon image to an init or NG picture. For 1, 2 and 4, it marks the controller as running, sets insertIconCheck, and records lastStat from the iconStat enum. When insertIconCheck is set it asks _eMap_statIcon_Control to start blinking, then makes the image visible. The controller's is_running is now numeric rather than bool, and the old blink method makingTwinkIcon is replaced by go. Comparing against false or assigning true will no longer compile.

I keep the same meaning and switch representations: "not running" becomes is_running == 0, and "running" becomes is_running = 1. One case to think about is a value other than 0 or 1. An equality check against 0 treats any nonzero value as running, which matches the old boolean sense. The lastStat assignments and the iconStat casts stay as they are. The Emap_module and ConfigOcxLib usings go away. I'd confirm that nothing else in the file still uses types from those namespaces. I'd also confirm that the controller type now resolves from elsewhere in the project.

Other callers of the controller probably need the same bool-to-int update and should get a look. A test should cover three behaviours. Status 0 or 8 with the flag at 0 sets the expected image. Statuses 1, 2 and 4 set the flag to 1 and trigger go. And once running, a later 0 or 8 updates lastStat but leaves the image alone.